The bot makes mistakes in a few board states. When its last checker on the board is hit and it cannot re-enter, the game declares the bot the winner, even though that checker is still in play on the bar. When the bot weighs its smaller die and one of the options is a bear-off, its move choice can fail instead of producing a move. Its planned board can also drift from the real one, so later dice are chosen on a wrong position. The bot should keep playing until all its checkers are really gone, and should always choose legal moves.

Each pass of the per-die loop starts by setting moveManager.BotMoved to false. Then, if gameController.botMoveQueue is not empty, it replays the last queued move onto pointListForBot. That is the bot's own model of the board: it decrements the source point and increments the destination, and for a dicePlayed of 0 it only decrements, because that marks a bear-off. The problem is that the queue keeps its old entries. If the previous pass queued nothing, the same last move is applied to the model a second time. The stack counts then drift, and every later choice is made on a board that does not exist. So I will replay only when the previous pass actually queued a move. I will read BotMoved before clearing it and clear it after the replay. I expect MakeMoveForBot is what sets BotMoved, but I still need to confirm that. If the guard is wrong, the model would stop updating altogether.

The second problem is in the branch that picks a bigger-die step followed by a total-die step. That branch already sets willMoveNextMove, so the next pass plays the second half. Yet the branch also calls MakeMoveForBot with exNextfromBiggerDice.nextPoint and exNextfromTotalDice.nextPoint straight away. The comment there says both steps are queued at once. The continuation therefore gets queued twice. I will drop the immediate call and its extra clear, and let the willMoveNextMove path play the second step. That path is what the other branches rely on, so removing the flag instead would leave this branch out of step with the rest.

The third problem is in the smaller-dice list, which can hold a bear-off whose nextPoint is null. The check for a move that lands on the opponent's blot reads a.nextPoint.pointId with no null check, so that lookup can throw. I will add the null check to the Any and to both First calls together. If I guarded only the Any, the First calls could still hit the null entry.

The fourth problem is in CheckWinConditionForBot, which counts points whose top checker is not the player's and declares a win when that count is zero. A bot checker sitting on the bar is not on any point, so a hit last checker looks like a win. I will also require that gameController.hitCheckers holds no checker whose owner is not the player. I will update the doc comment to match. The rest of the win path, such as ResultPlayer1 = "l", stays as it is. The bar bookkeeping in MoveManager is being tightened at the same time. So hitCheckers should be a reliable list of who is on the bar, though I will check how it is populated for bot hits.

Tests should cover three cases. First, the bot's only checker is hit against a closed home board: after its turn the scene stays Gameplay, the turn returns to the player, and one bot checker remains on the bar. Second, a position where the bot's blot can't move and it must bear off with the small die: it collects exactly one checker and leaves the right count on its home point, without throwing. Third, it would be worth checking that a doubles turn queues exactly as many moves as there are dice.